Several app tests each build their own gray PNG with SkiaSharp before picking it on the device. The same bitmap code is copied into the update, photo, saved-report and other tests, which makes every test pull in SkiaSharp itself. The tests should get a pick-ready picture from one shared place instead.

In the update test, the code makes a temp folder, draws a 64 by 48 SKBitmap, fills it with gray, encodes it as PNG at quality 100, and writes it to update.png before opening the published report. Other tests do nearly the same thing. The photo-step tests draw a 600 by 300 image. One test writes a green JPEG into HomeFolder. Apart from that one JPEG, only the file name and size really differ, so I'll move this into one method on the shared _app driver. It takes a folder and has optional width and height that default to 64 and 48. It returns the path, and the file name carries the size.

Here the call passes just the folder, so the file is 64 by 48 as before and gray as before. The name changes from update.png to picture-64x48.png, which should be fine because the test uses only the returned path. The SkiaSharp using goes away in this file, and it moves to the driver. In the tests, the picture should still be accepted by btnUpdate's pick flow.